When the game goes to the background several times in quick succession, it does not recover cleanly. The logo may stay on screen, or time may stay stopped. Each trip to the background should show the logo, and once the player stays in the game the logo should go away and the menu should play on at normal speed.

A pause to the background makes LogoTransition show its panel (mPanel). On resume it runs a transition that hides the panel and restores Time.timeScale. That transition probably assumes it runs to completion. If a new pause arrives 0.1 seconds into it, the old transition and the new one likely overlap. The result can be a panel left enabled, a timeScale left at something other than 1, or a later pause whose logo never appears. I still need to read LogoTransition to confirm which state is left behind. The cleanest fix is to have every pause cancel any transition already in progress and every resume start a fresh one. Guarding with a flag that simply ignores new pauses would hide the logo the user should see.

The test should boot a match and find the LogoTransition. It should then loop three times: pause, step once, assert mPanel.enabled, unpause, and run 0.1 seconds. After a further 3 seconds of running, it should assert that the panel is disabled and that Time.timeScale equals 1.